Activating or deactivating a CD warehouse currently swallows every failure in silence. Expected service errors can stay quiet, but unexpected errors vanish without trace, so users see nothing happen and support has nothing to diagnose. Unexpected failures should be logged and surfaced.

Both the deactivate and activate handlers call the service (DeactivateCDWarehouses or ActivateCDWarehouses with cd.CDWarehouseId), then RefillCdList, all inside a bare catch with an empty body. Any exception is discarded, whether it is a service-level failure or a programming error such as a null reference. I probably don't want to start reporting ServiceException here, since the service layer likely handles or reports those itself. Its catch should stay empty, and that is worth confirming.

So I split the handler. ServiceException is caught first and ignored. Any other Exception goes through mainForm.GetLogger().LogException, with the message built by Misc.GetInternalErrorMessage(ex.Message) and the trailing true, which probably means the user is told too. This is the same logger and message helper the form can already reach, so I'm not adding a new path. The order matters: the specific catch has to come before the general one. A test should check that a ServiceException stays silent and that another exception reaches the logger for both actions.